The generated Exists*ById helpers report true for any id, including ids that are absent, whenever the table holds a -1000 default row. Existence checks should be true only when a row with that exact id is present, so callers stop trusting data that does not exist.

Today ExistsToperateactivityPreposition4ProtoById searches for a row whose id equals idTmp. If none is found it searches again for the -1000 row, then returns tcp != null. The existence check therefore inherits the getter's fallback, and any id counts as present once a -1000 row exists. The doc comment even states this, which suggests it was a known wart rather than a choice anyone relied on. The same pattern recurs across many generated data pages, so every Exists helper needs the same fix, along with its summary comment.

I could remove the fallback search from the Exists method altogether. The smallest consistent change is to keep the lookup as it is and also require tcp.id == idTmp before returning true. Asking for -1000 still returns true when that row exists. The getter's fallback behaviour stays the same. A test should cover a table with ids {3, -1000}: asking for 3 and for -1000 gives true, asking for 7 gives false, and a table with no -1000 row gives false for any missing id.